The fee calculation for a lot fails when the lot forms leave PrestazioniSvolte as an empty string because no services were given. The calculation should instead treat any missing trailing positions as unticked phases, so that saving such a lot works rather than throwing.

Each character of PrestazioniSvolte is a multiplier for the phase at the same 1-based position, read with Substring and CInt over the range Di to DF. Today only spaces are turned into zeros, and the comment says the string must be at least DF and PQ characters long. The lot forms can hand over "" when no services were ticked, and probably other short strings too, so Substring goes past the end and throws.

I'll pad the string on the right with spaces to 12 characters before the existing space-to-zero replacement. Missing positions then become zeros and add nothing to the result, with no bounds checks inside the loop. This assumes no phase index goes past 12, which I still need to check against the largest DF and PQ set in the Select. PadRight never shortens a longer string, so existing values keep their meaning, and non-digits still make CInt throw. Tests should cover "" giving 0, "11" matching the padded PDL 1a result of 0.12, and a full-length string giving the same result as before.